The Primavera web-service integrator does not yet offer everything the document-integration contract now expects. It cannot create receipts, and it lacks invoice simulation, invoice lookup, receipt listing and PDF retrieval. Receipts should be created in Primavera now. The other operations should fail explicitly until the service supports them.

The integrator already talks to Primavera through GetSoapClient and already has translation helpers that map an IDocument to and from the service's document shape. Receipt creation can reuse that path. I generate a fresh GUID, store it in mas_idexterno so the document carries an external id, translate it with TranslateDocFromEsport, call CriarDocumentoVenda for the company held in emp, and map the result back onto the original object with TranslateDocToEsport. This probably mirrors how the other sales documents in this class are created. I still need to check that the translator sets the right document type for a receipt.

SimulateInvoice, ConsultInvoice, GetReceipts and GetPDF have no matching call I can rely on. I make them throw NotSupportedException rather than return null or empty data, so callers get a clear failure. The integrators for IPDJ_BDU, XISConnect and Zendelin need the same treatment for their interface additions, or the build breaks. A test should check that CreateReceipt fills mas_idexterno with a GUID before the SOAP call and that each stub throws.